When the configured download folder is the user's own Downloads folder but is written differently, for example with a trailing backslash or different letter case, the bot treats it as a separate folder. It then searches it a second time as the "system" Downloads and can pick up or rename a PDF it already filed, so that a document whose download never arrived takes over another's file. These should count as the same folder. Separately, buttons that sit side by side on one line of the page image get merged into one region, or split wrongly. Each button should be found on its own.

In this file the code checks whether Chrome saved to the system Downloads folder instead of the configured one. It searches that folder only when `sysDownloads != _downloadDirectory` is true as a plain string compare. A setting like "…\Downloads\" or a path with different casing fails that test, so the same folder is scanned twice as if it were two. I want one shared comparison that resolves both paths with `Path.GetFullPath`, trims trailing separators and compares without regard to case. The same check shows up in several places in the bot. They should all use one `IsSameFolder` helper that this code can reach, rather than each place repeating its own normalisation. A test should set the download folder to the system Downloads plus a trailing separator. It should then rename one file, call the rename again for a download that never came, and assert the first renamed file is still there.

The rectangle merge sorts rows by `y1`, then `x1`, and folds them into one running rectangle. A row joins that rectangle only if it starts within 4px below the rectangle's bottom and overlaps it horizontally. Otherwise the rectangle is closed and a new one begins. With two buttons on the same line, the sorted order probably alternates between the left and right pieces. Each switch closes the current rectangle, so a button comes out as many fragments instead of one box.

Instead of keeping only one open rectangle, I'll keep every merged rectangle open as a candidate. For each row I look for the most recent one, using `FindLastIndex`, that meets the same 4px adjacency and positive x-overlap test, and I widen it. If none matches, the row starts a new rectangle. The thresholds and overlap rule stay exactly as they are, so single-column layouts should merge the same way as before. The empty-input early return is unchanged, and the trailing add after the loop goes away because every row is now placed inside the loop.

One edge remains. A rectangle that grows can end up overlapping an earlier one, and the two are not merged again. For button-sized regions that seems acceptable. A test should give two columns of rows at the same heights and expect two separate rectangles.